The confirmation prompt in UC_BehandlerTag, shown before calendar entries are merged into one appointment, wraps its already-string message in a redundant CStr call. This clutters a long expression and suggests a needed conversion where none exists. Clean it up so the prompt reads plainly, with the dialog text, title, buttons and icon exactly as before.

The MessageBox.Show call concatenates literals, vbNewLine and several values with the & operator, including MeinTermin entries and two Kalender lookups. In VB the & operator always produces a String, so the outer CStr(...) around the whole concatenation converts a String to a String. Its only visible effect is an extra pair of parentheses, which makes it harder to see where the message argument ends and the caption "Sicherheitsabfrage - Termin zusammenfassen" begins.

I drop the CStr wrapper and its matching parenthesis and leave the concatenation as it is. I keep the individual values unwrapped as they are now, since & already handles their conversion. Nothing else in the call changes: OKCancel, Warning, the comparison against DialogResult.OK, and the GoTo hell on anything else stay the same, and so does the comment about vTastensperre staying set. A check only needs to confirm that the dialog text and the behaviour on OK and Cancel are unchanged.